The tray menu tests check the sign-in and setup items for a signed-out user in two places. One test asserts which items are present and the other clicks them, and each copy can drift. The wanted outcome is one test that covers both activation states. For each state it should pin down exactly which account items the menu offers and confirm the offered item fires its command, so signed-out menu behaviour is specified once.

Right now one fact lives in two tests. AccountItemsFollowSessionActivationAndSubscription asserts that a signed-out, activated tray has SignIn and AuthorizedUser and lacks SetupWelderix, OpenWelderixFolder, ManageLinks and UpgradeAccount. It also asserts that an unactivated one has SetupWelderix and lacks SignIn and AuthorizedUser. Separately, the click test opens the same two configurations and clicks SignIn and SetupWelderix. I'm folding the absence checks into the click blocks and leaving the subscription test to cover only the premium case, renamed to match. Clicking already proves the item exists, so I keep just the AuthorizedUser presence check and a comment stating the rule: sign in or set up, never both.

Beside this, the Tray helper loses its public Icon field and Field becomes private, since nothing outside needs them. The tests should pin down the exclusive pairing in both directions for each session state. Each presence check needs to sit beside the matching click.